Items now anchor at their top-left corner instead of their centre, so the colour picker draws wrongly: the wheel, its handle and the presets row are placed as if the pivot were still in the middle. The wheel should sit centred above the presets, the handle should sit on the wheel, and the presets row should fill the bottom strip, as before the pivot change.

The layout code still places children with centre-based coordinates. m_center is set to (0, half the presets height, m_zHeight), the circle goes to the same point, and the presets row is centred at (_presetsHeight - _size.y) * 0.5. With a top-left pivot (x to the right, y negative going down), each of those lands offset by half the parent size and half the child size. The other controllers are getting the same fix, either by working out corner positions directly (grids, tabs, title bars) or by passing a centre-based position, the parent size and the child size to a shared helper on syvelinGui3dItem that turns it into a corner position.

Here I keep the centre-based geometry and pass it through that helper. The circle uses its own size, _side square. m_center uses the handle size, a quarter of _side, so update_handle places the handle's corner correctly. The presets row is as wide as the parent, so its corner is simply x = 0, y = _presetsHeight - _size.y. I still need to check whatever reads m_center for hit-to-colour mapping, because m_center is now a handle-corner anchor and no longer the true wheel centre. A test should check that the wheel stays centred in the area above the presets for both wide and tall sizes, and that the handle at the wheel's middle sits on the circle's centre.